The scene the tests build does not match the game in three ways. While the nun dashes, the player's own colliders are off and nothing stands in for them, so she passes through end boxes and coins. There is only one black hole and one exit, so a run can never go past the first world. The hole's boxes sit at ground height, so a nun in an upper lane can miss them. The scene should give the dash its own hit box and one hole and exit per world. The hole should lock jumping and sliding and the exit should unlock them. Every box in a section should span all three lanes, so tests can cover dashing and world changes.

Today the scene builder makes `parItem4` a bare child of the player and switches it off. It builds a single `mapHole` (start hole, speed-up, `boxbh`) and a single `mapEndHole` (end hole, speed-down, `boxbhend1`). `Section` puts the end box at x 39, y 5, stretches it to 1 by 20 and moves its child down by 5. Every other tag goes at x `8 * i`, y 1, with whatever collider size `Level` gives it. So only the end box covers the three dash lanes. The speed and black-hole boxes are low, and a nun up in the top lane can skip them.

The dash is a separate problem. During a dash the player's `Box2D` is disabled, and the only thing that could touch triggers is `parItem4`, which has no collider. I'll add a trigger `BoxCollider2D` to it, copying `Box2D`'s size and offset. Because it is a child collider it counts as part of the player's body, so the existing trigger handling should apply without a separate path. The catch is that the copy is taken once, at build time. If `Box2D` is resized later, the dash box won't follow. That is fine for the scene as it stands.

For the worlds I'll replace the single pair with the `mapHoles` and `mapEndHoles` lists, one entry per world suffix "", "1" and "2". Each hole also gets a `boxlock`, and each exit gets a `boxunlock` and its own `boxbhend` variant. The loop that parks every section at x -80 and deactivates it must walk both lists instead of the two old fields. MapManager changes to match. It takes `mapHoles[indexHole]` every `holeEvery` sections, and `SetEndMap` lays the matching exit and then moves `indexHole` on, modulo the count. `RunAgainMapManager` deactivates all of them and resets the index. It also sends `maps[0]` through `TurnOn`, so its coins come back.

`Section` becomes one loop. Every tag sits at y 5 and is stretched to 1 by 20. The end box still goes at x 39, and the others at `8 * i`. I then reach the end box's child through the section's first child. That assumes `Level` appends children in order and that every tag it builds has a `BoxCollider2D`. Before, only the end box was assumed to have one, so the new tags still need a look.

Tests should pin down four things. While dashing, `Box2D` is off, yet an end box in the dash lane still lays a section and a coin in that lane still counts. Going through the first hole shows the first world's background. The second hole reaches the second world, with `bH2`'s "end" set and `mapEndHoles[1]` active. A restarted run lays the first section again with its coin, and the coin counts again.